Rebinding a control whose binding field is empty fails. The coroutine expects the field to already hold a binding. After listening ends, the field just reassigns its old value and never shows the new input. Empty slots should accept a new binding, and every field should show the captured input.

Right now WaitForBinding calls a_playerAction.RemoveFirstBindingOfType using a_bindingField.BindingSource.BindingSourceType with no check. The comment even says the field must already hold a binding. For an empty field, BindingSource is probably null, and that dereference throws before ListenForBinding is ever reached. I'll guard the removal with a null check, because an empty field has nothing to replace. I prefer that to making callers fill the field with a placeholder first. The reassignment right after the removal stays as it is.

After the wait loop, the code sets a_bindingField.BindingSource to itself. That leaves the field showing the stale or empty source rather than what was just captured. I'll assign PlayerAction = a_playerAction instead. I expect that setter to refresh every field from the action's current bindings, but I still need to check that it does. Tests should cover binding into an empty field without an exception, and confirm the field shows the new input afterwards.